The pre-sale screens are cluttered with explicit casts that add nothing, such as casting a literal zero to short where the compiler already converts it. I want these removed so the code is easier to read, without changing how any screen behaves.

Right now the payment-method combo box is built from one ItemCaixaCombinacao per payment code, each with chaveNumerica = item.Value and the description or "NÃO CADASTRADA". A "TODAS" entry is then inserted at index 0, and it is built with an explicit (short)0. If the constructor's second parameter is short, the constant 0 already converts to short implicitly, so the cast is probably just noise. The same kind of cleanup applies across the other pre-sale files: short, int?, decimal and Enum casts that the compiler handles on its own.

Before I drop the cast, I need to look at the ItemCaixaCombinacao constructors. If there is an overload taking int, a bare 0 would choose it and box the key as int. Then formaPagamentoComboBox.SelectedValue = CodigoFormaPagamento could stop matching "TODAS", because a boxed short does not equal a boxed int. A test should check that "TODAS" stays first with a key of zero and is still selected when CodigoFormaPagamento is 0.